The comment form's captcha checks a hidden checksum against the submitted unique key, but that checksum is only the key's plain Base64, which any client can produce for a key of its own choosing. The check should accept only checksums the site itself issued, so the captcha does the job it is there for.

Today `CheckSum` returns `UniqueKey.ToBase64String()`, and on postback the handler decodes `Request["checksum"]` with `FromBase64String()` and compares it case-insensitively with `Request["uniquekey"]`. Base64 is an encoding, not a secret, so the comparison only shows that the two fields agree with each other, not that the page rendered them. I want the checksum to carry something only the server can make. `MachineKey.Protect` and `Unprotect` already exist in System.Web and use the site's configured machine key, so I don't need to invent a secret or store per-request state. I'll protect the ASCII bytes of the key under a purpose string, "captcha", so the blob can't be used for anything else.

`Unprotect` throws when the data was not protected by this site. I'll catch that and leave `cs` null, so the existing mismatch branch reports the error. I keep the case-insensitive comparison as it is. A test should post a form whose checksum is the plain Base64 of a chosen key, "ABC", and assert that the page shows "Koden stämmer inte. Försök igen." The normal comment flow must keep working.